Tests that start the game several times in one process leak state from one start to the next. Static values such as Global's sent flags, plus singletons' collections, keep what the last test left. Each test class now patches the leaks it knows of by hand: achievement clearing in SaveTests and CoreLoopTests, Global flag resets in another test. Every test should begin as a fresh process would, without per-test workarounds.

Today the harness's Start calls Player.Reset, shuts down GameEntry, sets BURGERIDLE_PREFS and calls Launcher.Start. Nothing touches the game's static fields. The test classes cover the gaps one at a time. SaveTests and CoreLoopTests use reflection to clear AchievementInstance's _Achievements dictionary before each start and in Dispose. Another test sets SDKOfflineNotified, PlayDaySent and GameStartEventSent back to false. Each new static the game grows needs another such patch. I would rather capture, once, the static state of the game's assembly (via typeof(Launcher).Assembly) as it stands before the first start, and restore it at every Start.

I can't deep-copy arbitrary objects, so I keep only what I can restore faithfully. The first kind is plain values: null, strings, and value types in fields that are not readonly, which I set back. The second kind is collections that were empty at capture, which I empty again through IDictionary or IList. I also assign the collection back to its field when the field is not readonly, in case the game swapped in a new instance. I skip generic type definitions, because their statics can't be read, and constants. Fields holding other objects are left alone, and that probably includes a singleton's Instance. Whether clearing a static achievements collection covers what the old instance-field workaround did still needs a look. Once this is in place, the per-class achievement clearing and the Global flag resets can go, along with IDisposable on those classes. The test I'd pin down runs twice in one process and gets identical output, such as the event log collected after StartToMain.